The thresholds that decide whether a column's compiled values are stored as bytes, ushorts or a wider type are written as the literals 255 and 65535 in several places: the writer, the reader and the column's getValue. They have to agree, or data written one way is read back another. We want one shared definition so they cannot drift.

In this writer, the choice of array is made by comparing valueCount against the literal 255 for the byte path (getCompiledValuedArraybyte) and the literal 65535 for the ushort path (getCompiledValuedArrayushort). The reader repeats the same literals, both for the 16-bit versus 32-bit padding in the bytesLeft calculation and for the array type it fills. getValue in the column class repeats them again to choose between compiledValuesbyte and compiledValuesushort. Nothing ties these copies together, so a change to one would make files unreadable or indexing wrong.

I'll put BYTE_CUTOFF and USHORT_CUTOFF on InMemoryDatabase and replace every literal with them, keeping the strict less-than comparisons and the values 255 and 65535. Behaviour stays the same, including the edge cases where valueCount equals exactly 255 or 65535 and moves to the next wider type. I still need to search for other uses of these literals, such as where the compiled arrays are allocated. A round-trip test that writes and reads columns at valueCount 254, 255, 65534 and 65535 should pin down that all three places agree at both boundaries.